When any of the startup configuration steps (CfgAppServer, CfgWinConfig, CfgWpfUI) fails to initialize, the app shows an error dialog but still opens the main window on top of a broken configuration. It should stop after the error instead.

Right now OnStartup shows a DxDialog error and returns early when CfgAppServer.Current.InitConfig, CfgWinConfig.Current.InitConfig or CfgWpfUI.Current.InitConfig returns false. The comment assumes that skipping base.OnStartup keeps the StartupUri main window from opening. That assumption is wrong. Application opens the StartupUri window after OnStartup returns, whether or not the base call ran, so the window still comes up on a bad configuration. Returning alone does not stop it.

I will call Environment.Exit(0) after each error dialog and keep the return after it, so the control flow still reads clearly. I could call Shutdown() instead, but it probably does not stop the window creation that is already on its way, so ending the process directly is more reliable. Exit code 0 keeps what the process reports as it is today. I also need to fix the comment that says the base call creates the main window. A test should check that a failing InitConfig ends the process and never builds the main window.